The Program.Model record exposes its fields under opaque names such as cld, ckr and cko. Code that reads the model is hard to follow and easy to get wrong. A line like `model.cld.IsNetwork` gives no hint that it asks which screen is active, and `model.ckr` gives no hint that it is the Gantt controller. The wanted outcome is that every model field has a descriptive name (screen, ganttController, modalDisplay, windowTitle and so on) and that every consumer reads the model through those names. Behaviour must not change. The point is that future edits to command and annotation code can be reviewed without first decoding the field names.

This file holds several small command objects that read Program.Model. The find-node command already checks `model.modalDisplay` but still passes `model.ckr` to Gantt.getActIdFromRowId. The annotation getter, setter and toggle decide what to do by testing `tupledArg.Item1.cld` against Screen.Network and Screen.Gantt, or by reading `cld.IsNetwork` and `cld.IsGantt`. On Network they read or flip `eie.egf.efx`. On Gantt they use `eif.showHistoryAnnotations`. On any other screen they return false or NoOp. The logic is fine. The field names are not, and because this file mixes new and old names it looks like the model is midway through being renamed.

The cause is that the Model fields are being given meaningful names across the project. Looking at what other code passes in each position, cld is the current screen, ckr is the Gantt controller, and cko is the modal display. The WithDataset helper rebuilds the whole Model positionally from all of these fields, so it has to switch to the new names at the same moment. The same goes for ShowAnnotationsUpdate, the exception-lines commands, the search helpers and the forward-pass and report-section commands. Any reader still on an old name will no longer compile. That helps: the compiler lists exactly the places that still need updating.

I could leave the old names in place and add alias properties with readable names. But that keeps two spellings of every field alive and invites mixing them, which is the confusion I want to remove. A straight rename is cleaner. I am renaming only the model fields here. The dataset-side names such as eie, egf, efx and eif stay as they are in this step. Renaming them too would widen the change a lot and is better handled separately.

For edge cases, nothing in the branching changes. The getter still reports false for screens other than Network and Gantt. The setter still returns NoOp there. The toggle still negates whichever flag belongs to the current screen. The find-node command still dispatches nothing when a modal is open or when no activity id comes back for the row. What I do need to check is that every positional argument to the Model constructor lands in the same slot under its new name. Swapping, say, ganttController with ganttSlimController would still compile and would break things without any error.

Tests should lock in the existing behaviour. The annotation getter should return the network flag on Network, the history flag on Gantt and false elsewhere. The toggle should send SetShowDelayAnnotations with the negated value for the active screen and NoOp otherwise. The find-node command should map a bar index to GoToNetworkActivity on the Network screen. A round-trip test of WithDataset should confirm that every field other than the modal display and the dataset comes through unchanged.